On the discharge screen, choosing Edit should open the vehicle hub on the vehicle the user picked from the dischargeable list. Signatures and files taken from there should be stored against that vehicle, and discharging afterwards should still work. Today the discharge screen keeps its own private copy of the pick, so the hub does not work on that vehicle and changes made there do not come back. The admit/pending flow has the same problem: a barcode edited in the hub should show on the admit screen and be saved when the vehicle is admitted.

Right now DischargeModel keeps the picked vehicle in its own m_oSelectedVehicle field. If the pick is not null, it calls SelectJob(oSelected.JobID), which by the old comment sets the configuration's StorageJobID and raises JobEvent.Selected. GetSelectedVehicle just returns that stored copy. The vehicle hub probably works on whatever SearchModel has as its selected vehicle, which is a separate copy. So opening Edit from discharge does not show the vehicle that was picked. Even if it did, any change the hub refreshes would never reach the discharge or signature screens, because they read back the stale summary.

Rather than copying the selection into more places, I want one owner. DischargeModel will resolve the shared SearchModel from TinyIoCContainer.Current and pass both calls through to it: UISearchResultSelectedHandler and GetSelectedVehicle. Then the hub and the discharge screens read the same vehicle, and GetSelectedVehicle returns it as the hub last refreshed it. That drops the field and the direct SelectJob call here. I'm assuming SearchModel's handler does the equivalent job selection so that files are still stored against the job, and I need to check that. I also need to check how it handles a null pick, since that null check moves out of this class. PendingModel has the same pattern, so it gets the same change.

Tests should cover two flows. First, from discharge: Edit opens "Vehicle - …" for the picked job, a signature uploads into that job's cloud folder, and discharging still sets the job to DISCHARGED. Second, from admit: a barcode edited in the hub shows on the admit screen and is saved when the vehicle is admitted.